Tidy up a few small oddities in the orders report view that make the code look suspicious to anyone reading it. There is a PascalCase local variable, a stray double semicolon, a redundant conditional that passes staff or null, and an unusual way of zeroing a decimal. Report output and salary calculation must behave exactly as they do today. Only readability improves.

The view has four small oddities. In InitOperationButtons the icon resource is stored in a local named ReportImage, which has a stray `; ;` at the end and is PascalCase like a property. When the report is prepared, the last argument is written as `staff != null ? staff : null`. Both branches yield staff, so the conditional is a no-op. In the salary calculation, staffAmount starts as `new decimal()`, which is zero but reads as if something special is being built. I am fixing all of them in one pass because each distracts a reader into asking whether it hides intent.

I rename the local to reportImage and update the one place the button's Image uses it. I pass staff directly. I write `decimal staffAmount = 0`, because the literal converts implicitly and states the intent plainly. None of this changes behaviour. The staff argument is identical whether null or not, and the starting value is still zero before the PercentSalary branch sets it. Nothing outside this file depends on a method-local name. A test only needs to confirm that report generation still receives the same staff value, including null, and that staff salary totals for the percent and fixed cases are unchanged.